Wall-run dimensions and opening dimensions each build their own aligned dimension with the same layer and the same millimetre-based text, arrow and extension sizes. The two copies have to be kept in step by hand, so a later change to dimension styling could easily reach one kind of dimension and miss the other. Have both kinds share one definition of how a dimension looks, so they stay consistent. The drawn output must not change.

Right now the wall dimension loop and the opening dimension helper each construct an AlignedDimension from start, end and a dimension-line point, using database.Dimstyle. Each sets Layer to DimensionLayer, uses ToDrawingUnits for Dimtxt 220, Dimasz 160, Dimexo 50 and Dimexe 100, sets Dimdec to 0, then appends the entity to model space and registers it with the transaction. The only real difference is the XData: WallDimensionXData(run.RunId, index) for walls, and OpeningDimensionXData(run.RunId, opening.OpeningId, side) for openings. I'll move the construction into one private static AddDimension on the partial SpatialDrawingService class and have it take the XData as a ResultBuffer, since that is the only part that varies.

I'm not adding a styling parameter or defaulting to the dimstyle values, because both callers want exactly the same millimetre sizes. Keeping them fixed inside the helper is the point of the change. The opening helper in the other partial file then becomes an expression-bodied call to the new helper. The wall loop just calls it once per segment, after working out dimensionPoint. Because the partial class shares private members, nothing outside needs to change. Tests should check that both wall and opening dimensions still land on DimensionLayer with the same sizes, and that each carries the right XData. XData is probably what later runs use to find and update these dimensions.